An Analysis data series should ingest its files the way a Static one does: each file decoded once, the first time its name is seen. Today its files never reach that path. Also, a Static series never yields a radar volume from a NEXRAD file, because the volume is discarded after it is built. Both kinds of series need to produce usable volumes.

Today the ingest gate decodes a file if it is a NEXRADMessage, if it is a Perusal series, or if it is a Static or Live series and LoadedFiles does not yet hold its name. An Analysis series is none of these, so its non-NEXRAD files are skipped entirely. I am adding Analysis beside Static and Live in the not-yet-loaded clause. This way an analysis file is decoded once and not on every pass, which only NEXRAD and Perusal need. The operator grouping stays as it is: the name check still applies only to Static, Analysis and Live, and Perusal stays unconditional.

In the NEXRAD branch, the Static case builds rv inside a try/catch, and then an unconditional rv = null after the catch throws the result away. That is the real fault, and I am dropping that line. I am also letting Analysis take the same branch instead of writing a separate one, because it should build volumes the same way. Live keeps its own branch. A decode error still just prints the exception, and rv stays null in that case, probably. A test should check that a Static or Analysis series fed a Level II file ends up with a non-null volume. It should also check that an Analysis file already in LoadedFiles is not decoded a second time.